After login, the manager loads title data and the player's leaderboard position and crowns. It never fetches the player's display name. As a result, the game can't show who is signed in, and it can't tell whether a name was already chosen. Startup should also load the display name, so the UI can use it alongside the position.

Right now the post-login step calls GetTitleData and Leaderboards.Player.UpdateFromServer. Nothing asks PlayFab for the player profile, so PlayerName stays unset after startup. bNameEntered is also never derived from the server, and it probably only changes when SetUserName runs. I'll add a GetPlayerProfile call next to the existing requests, with OnApiError as the failure handler. The callback stores DisplayName in PlayerName and sets bNameEntered when the name is non-empty. Then it dispatches SignalOnPlayerInfoLoaded so listeners can refresh.

A null or empty display name is the important edge case: it must leave bNameEntered false so the name prompt still appears. The leaderboard tests' fake backend probably needs to answer the profile request with a display name. I'll extend the existing startup test so it asserts PlayerName is "Me" alongside position 3 and 75 crowns, and rename the test to mention the name.